The NAIT-only summary screen logs troubleshooting events through `TroubleshootingSupportService.Instance.RecordEvent`. Every call names its arguments as `Category:`, `Message:` and `Value:`. Those PascalCase names tie each call to the exact parameter names of the logging method. We are tidying naming across the app so it follows normal C# conventions, and these call sites should not break or need edits whenever the logging API's parameter names change. The events recorded must stay exactly the same: the same category, message text and value for each action (edit, delete, update, finish, field edits).

Every troubleshooting call in `NaitOnlySummaryViewModel` currently looks like `RecordEvent(Category: ..., Message: ..., Value: ...)`. That covers the save path with "Event animal count", `DeleteEvent`, `UpdateUnsentEvent`, `CompleteEvent`, and the field-edit logging. The field-edit logging picks `EventCategory.HoldingPen` when `IsEditingHoldingPen` is true and `EventCategory.NaitOnly` otherwise. C# parameter names are normally camelCase, so PascalCase named arguments stand out. They only compile while `RecordEvent`'s parameters are literally called `Category`, `Message` and `Value`. The same cleanup pass is renaming other identifiers too, such as `AssignEidScope.EID` to `Eid` and the `NaitOnlyScanResult` members to `Checked`/`Unchecked`/`DuplicateChecked`/`DuplicateUnchecked`. Bringing the logging signature into line would probably break every one of these call sites.

I could rename the named arguments here to whatever the new parameter names are. That keeps this file coupled to the parameter names, though, and gains nothing: each call already passes the values in category, message, value order, and the types (an `EventCategory` and two strings) make the intent plain. Dropping the names and passing the arguments positionally is the simpler fix and survives later renames. The interpolated strings, such as `$"Delete {_session.CurrentNaitOnlyEventType.Description()}"` and `$"{...AssociatedEids.Count} animals"`, stay exactly as they are. So does the choice between `HoldingPen` and `NaitOnly`, so the recorded output does not change.

The main risk with positional arguments is order. Named arguments let the call ignore declaration order, and positional ones do not. I need to confirm that `RecordEvent` declares its parameters as category, then message, then value. I also need to check that no optional parameter sits between them, because an extra optional string before `Value` would quietly take the value text and still compile. Message and value are both strings, so a swap would not cause a compile error, only wrong logs.

Other view models and services probably call `RecordEvent` with the same named style. Those need a look as part of this pass, or they will fail to build once the signature's parameter names change. I'll search the project for `Category:`, `Message:` and `Value:` in `RecordEvent` calls rather than assume this file is the only one.

A test should pin down what actually gets recorded. Calling `DeleteEvent`, `CompleteEvent` and `UpdateUnsentEvent` with a session holding a known number of associated EIDs should produce events with the expected category, message ("Delete …", "Finish …", "… event animal eid count") and value ("N animals" or the plain count). The field-edit path should be checked both ways: with `IsEditingHoldingPen` true it logs under `HoldingPen` with "<type> edit", and otherwise under `NaitOnly` with "Summary edit", with the edited field as the value. Asserting message and value separately would catch any argument swap.